Each level's control script reads the saved "konsecimi" layout setting into a local variable with a different name: cikis, konn, kons, contr, hangikol, konsol, and even @int. That makes the identical setup code hard to search for and compare across scripts. Give the local the same name as the setting everywhere, with no change in behaviour.

In this script the start-up code reads PlayerPrefs "konsecimi" into a local called cikis. That name doesn't describe the value, and the sibling scripts don't all use the same one. The local then picks the sagalan/solalan rectangles: 2 puts the wide area on the right, 1 mirrors it, and screens 1900 pixels wide or more get the larger sizes. Any other value, including the 0 returned for a missing key, sets neither layout.

I'm naming the local after the PlayerPrefs key, konsecimi, rather than picking one of the existing names like cikis or konn. The key name already means the right thing and greps straight to where the setting is used. Extracting a shared helper would be a bigger, riskier change than a rename. It's purely a rename, so no literal, comparison or rectangle changes. The thing to check is that every reference in each file gets renamed and each file still compiles, with konsecimi not already in use in that scope. There's no new behaviour to test. A quick check of the 1, 2 and unset cases at both width bands should show the same rects as before.